During a bonus multiplier window, the crystal bar on the score screen does not start from the number of crystals the player held before the game. It should start from that pre-game count and only ever rise as the game's crystals are added. Otherwise the bar and its label show wrong totals and can appear to jump or drop.

The score screen works out the bar's starting point as the account's jadCrystals minus m_finalJadCristalCount. The comment above it says the account total already includes this game's crystals. When a multiplier is active, the amount actually added to the account is probably the end-game multiplier response's crystalsWonTotal, which can differ from m_finalJadCristalCount. Subtracting the smaller figure leaves m_startCrystalCount too high, so the bar does not begin at what the player really had. The fix is to subtract pEndGameMultiplierJson.crystalsWonTotal, the figure that matches what was credited. Rebuilding that figure from m_finalJadCristalCount and the multiplier would duplicate server logic and could drift. Outside a bonus window the two values are probably equal, so existing behaviour there should not change.

The test covers the fourth game in the window: x4 multiplier, a 9500 score worth 95 crystals, and 380 held beforehand. It checks that the label reads 380 at first and 475 after the animation runs. It then checks 570 after the double-crystals watch, 1140 after OK, and that no errors are logged.